The arc-versus-turn check that says a ring is well clear of a position currently lives as a private helper inside the game rule tests. It repeats the modular arithmetic already in Play.Over. I want the check available from Play itself, with the arithmetic kept in one place. Then other tests can reuse it and the two margin checks cannot drift apart.

Play.Over works out two values inline: how far the turn lies past currentStartMod1, and the ring's arc length. Both are taken modulo 1 after adding 2 so they stay positive. Over then asks whether the turn sits inside the arc with 0.06 to spare at each end. The test class has its own private Clear helper that copies those two lines and asks the opposite question: the turn lies past the arc's end by more than 0.06 and is still below 0.94, so it is away from the start too. The duplication is what bothers me. If anyone changes the wrap-around math in one copy, the other silently disagrees.

I'll pull the math into a private Place helper that returns the offset and the length as a tuple. Over and a new public Play.Clear will both use it, and the margins stay exactly as they are. The bomb durability test then calls Play.Clear in both TapWhen predicates, and the private copy is deleted. Behaviour must not change, so the existing bomb test staying green is the check.